The player's boot sequence sets up the sandbox, update handler and utilities, but nothing for the shootout. Its fight code finds no boot-scene objects, and the fight scene and prefabs its tables name do not exist. So a fight cannot be loaded or driven from the console. The boot should prepare the fight so it runs end to end.

Right now the boot sets the server time from the device clock, creates SandboxInit, UpdateHandler and ApplicationUtilities, and registers resources such as MultiplayerLobby. Nothing prepares the shootout. The fight code looks up objects in the boot scene and loads its scene and prefabs by name, and none of these exist. The new Fight class holds that setup: blank prefabs with the components and named collision regions, the fight scene and the boot objects. It also carries the touch, swipe and tilt input that the console commands call. From boot I only need to call its registration and build its boot objects.

Order matters. I put both calls straight after SandboxInit and before UpdateHandler and ApplicationUtilities. That way the scene and prefab names are registered, and the boot objects exist, before those objects start and anything goes looking for them. Registration comes first because building the objects probably depends on it. A test should boot, load the fight scene by its environment record's name, and check that a touch at a screen point runs a frame without a missing-object failure.